Client code across the solution refers to enum members under names the shared enums in Evdavex.Client.Common.Enums do not declare. It uses other names for proxy modes, login types, add-in types, download locations, task states and the like. A few members it relies on are missing outright. Files that import both this namespace and the server-operations one also hit an ambiguous AuthenticationPrompt. The result is that the client does not build. Every name in use should resolve to the intended value, and stored enum text should read back under any of those names, without changing any existing numeric value.

Today each enum in this file declares one name per value. Examples are ProxyMode with NotDefined, None, System and Manual, TaskStatus-like Pending, Running, Failed and Complete, and the download location enum starting at AskForLocation = 1. The callers spell the same meanings differently: NoProxy, Custom, Completed, InProgress, Temporary, UserPath, Pdf, Tooltip and many more. They also expect members that do not exist at all: an Outlook entry in the task pane enum, a fourth download location, and a third SaveAs choice for the local drive. Every such reference is a compile error. Separately, AuthenticationPrompt is declared both here and in ServerOperations.Enums. Files that import both namespaces cannot resolve the bare name.

I could rewrite the callers to the canonical names, but the mismatches are spread across many files and include persisted text that may have been written under the caller's spelling. Aliases fix both at once. They are members whose value is another member, such as Completed = Complete or NoProxy = None. Enum.Parse then accepts every spelling and yields the same number, and no stored integer shifts. The service enums in the generated client get the same treatment. So the client-side enums follow the same pattern as the service enums.

Ordering is the main trap. A member without an initializer takes the previous member's value plus one. So each genuinely new member has to sit directly after the last real member and before any alias. Outlook goes right after ProgressStatus, EvdavexFolder after Setting (giving 4), and LocalDrive after PDF (giving 2). If one of them came after an alias like Progress = ProgressStatus, it would silently collide or land on an unexpected value. Existing members keep their positions and explicit values, such as Normal = 0, Advanced = 500 and Full = 9999, so nothing already stored changes meaning.

Aliases carry their own edge cases. ToString on an aliased value may return any of the names sharing that value. Any code that writes enum text and compares it as a string needs a look. Reading is fine, because parsing any alias gives the right number. A switch with case labels on two names of the same value will fail to compile as a duplicate label, so callers' switches need checking. Within one enum every alias name must be unique. That matters where casing differs, as with Tooltip beside ToolTip and Displayname, and None beside NONE. Both are legal in C# but fragile for case-insensitive parsing. Enum.Parse with ignoreCase then lands on whichever it finds first, and here both map to the same value anyway.

For AuthenticationPrompt I keep the ServerOperations.Enums version, which is the one the callers use. I wrap the copy in this file in a conditional compilation symbol that nothing defines. This removes the ambiguity while leaving the declaration in place should someone need it. References to Evdavex.Client.Common.Enums.AuthenticationPrompt by full name would break, so that still needs a look across the solution.

A test should parse stored enum text under each alias and assert it equals the canonical member's value. That covers things like "Custom" for proxy mode, "Finished" for the task state and "Pdf" for SaveAs. It should pin the numeric values of the new members (Outlook, EvdavexFolder, LocalDrive) so a later reordering is caught. It should also confirm that the existing members' values are unchanged. The data-container tests are probably the right home, since they already exercise Recent, VisitedDataroom and the add-in type enum.